The solution's data-set and error-handling code uses several inconsistent names for the same enum values. Column types appear as VT_STRING and VT_DATE in one report file, and as aVtString, AlfaString or cvString elsewhere. Error severities appear as AUTOMATIC, aErrFatal, Fail or ApplicationError. This makes the code hard to read, and it probably no longer lines up with the value names the platform now expects. Every file should refer to column value types, error severities and related enum values by the one current set of names. The reports must build the same columns and record failures with the same meaning as before.

In this file, two operations catch any exception and record it on the presentation object with anObject.ErrorState.Set(e, AppError.AUTOMATIC). Three methods build data sets by hand through Cntx.CreateDataSet and AddColumn. Two of them are tree data sets with Project, Stereotype, Status, StartDate, EndDate and Element columns in different orders. The third is a flat set with <ClassName>, Name, Version and LevelID, filled through Cntx.FillDataSet. Their column types are spelled AlfaValueType.VT_STRING and AlfaValueType.VT_DATE. Other files in the solution spell the same ideas as aVtString, aVtDateTime, AlfaString, AlfaDateTime, AlfaReference and cvString. So the enum members are referenced under several naming schemes, probably left over from different eras of the platform API.

The fix is to move every reference to the current member names. I want String in place of VT_STRING, Date in place of VT_DATE, and None in place of AUTOMATIC for the error severity. I considered keeping the old spellings alive with per-file aliases or a small mapping layer. That would leave the fragmentation in place and hide which value is really meant. A straight rename to one vocabulary is easier to check and leaves nothing behind to maintain.

The mapping needs care, because it is not the same for every file. Here VT_DATE becomes Date, not DateTime, even though another report declares its StartDate and EndDate columns as DateTime. I keep each column's date-versus-datetime choice as it was and do not unify them, since that could change how values are filled or displayed. For severities, AUTOMATIC in this file becomes None. The severities spelled aErrFatal, Fail and ApplicationError in the other files become Error. I should not collapse all of these into a single value, because that would alter how failures surface. The name None is a little surprising for a caught exception, so I want to confirm it really is the counterpart of AUTOMATIC before settling on it. Column names, order, the read-only flags and the calls to ds.Info.CreateColInfo stay exactly as they are.

The same renaming has to reach the other files at the same time. That covers AddColumn calls, TranslateEnumValues, ButtonOperation.btnShow becoming Show, and the colInfo.SubType value, so the solution does not end up mixing old and new names. A comment in one of those files still calls its severity fatal. It probably needs a look once that call uses Error.

A test should pin down the shape of each data set: the same column names in the same order, and String or Date types exactly where the old names placed them. It should also force an exception inside each guarded operation and check that ErrorState records it with the expected severity, not one from another call site.